This generator's hourly handler in COMETH.Moteur.Gen.Generateur is not reliably called through the base class, so per-hour updates can be skipped. Also, in hours with only hot water or zero heating load, stale heating consumptions carry over from earlier hours. Both need fixing so hourly results are correct.

COMETH_Generateur_OnNewHour in this class is declared with `new`, so it hides the parent method instead of overriding it. Anything that calls through the base type, such as an event wired up in the parent or a base-typed reference, reaches the parent version and skips this class's hourly logic. The body already calls base.COMETH_Generateur_OnNewHour, so it clearly means to extend the parent. Switching to `override` is the right fix. It needs the parent method to be virtual, which I still need to check.

In the branch where m_IdEcs_Seul > 0 or m_Taux_charge_Ch == 0, only Q_Cef_Ecs is filled, and Q_Cef_Ch keeps whatever the previous hour left in it. I'll reset it to a fresh RT_Consommations_Energies at the start of that branch so heating consumption is zero there. A test should run a heating hour followed by a hot-water-only hour, and confirm both that the handler fires through a base reference and that Q_Cef_Ch comes back empty.